Saving a wrestler reports "Wrestler Saved" even when the insert throws, so the user gets an error box followed by a success message. Saving a chart with an empty name pops up two stray debug message boxes showing numbers from the roll fields. A chart name or image path with odd characters can break the chart insert, and a missing image location is not handled. Images loaded for thumbnails or the front picture stay locked on disk after use. The save paths should report success only when the save really succeeds, and should release image files once they are done with them.

The wrestler save branch runs the insert inside a try, and the catch shows the exception and closes the connection. After the try/catch it calls loaddatabase() and then statuschange("Wrestler Saved") no matter what happened. So a failed insert still ends with the success status. The fix is to move statuschange into the try, right after ExecuteNonQuery and the connection close, so it only fires on the success path. loaddatabase() can stay where it is, since refreshing after a failure does no harm.

In the chart branch, the empty-name guard calls Int32.TryParse on Rollfrom1 and Rollto1 and shows each parsed value in a MessageBox. This is leftover debugging. I'll drop the two MessageBox calls. The TryParse lines then do nothing useful, but removing them isn't needed for this fix. The insert itself builds the values clause by joining ChartName.Text, with its quotes doubled, and ChartImage.ImageLocation straight into the SQL. The other fourteen columns already use ? placeholders with AddWithValue. The image path isn't escaped at all, and a null ImageLocation turns into an empty string through string concatenation anyway. I'd rather make all sixteen columns positional placeholders than add more escaping. The parameters have to be added in column order, because OleDb-style ? markers bind by position and ignore names. So ChartName and Image are added first, before Description and Dice. For Image I pass ImageLocation ?? "", because AddWithValue with null would not bind a value the way concatenation did.

For the image handling, the thumbnail resize already disposes the source image but never the thumbnail after newImage.Save. Because of that, the output file can stay locked, and the next resize to the same target (frntart.png or backart.png, which other code now writes separately) may fail. In the front-picture click handler, Image.FromFile loads the chosen file and keeps a handle on it even though the result is never used. Disposing it right away frees the file. Removing the load entirely is probably fine too, but disposing is the smaller change.

Tests should pin down a few things. A failing wrestler insert must not set the "Wrestler Saved" status. Saving a chart with an empty name must show only the "Please fill in a chart name." box. A chart whose name contains an apostrophe, and whose image is unset, must round-trip with the columns in the right order. After a load, the generated png files must be readable, and replaceable, without a lock error.